The euro sign from GetCurrencySymbol can come out wrong on some platforms, because it depends on the default text encoding. Also, finishing login throws a null reference when no level list object exists in the current scene, which stops the rest of the post-login setup from running.

GetCurrencySymbol builds the symbol by decoding byte 128 with ASCIIEncoding.Default. That gives "€" when the platform's default encoding is Windows-1252. Under UTF-8 or plain ASCII, 128 is not a valid single byte, so the user gets a replacement character or a question mark. Returning the literal U+20AC removes the dependence on the encoding entirely. Derived services that override the method are probably unaffected, though that still needs a look.

In the login-token branch, AllLevels.instance.OnConnectedToServer() is called without a check. If the singleton is missing, for example when login finishes in a scene without the level list, the exception skips OnAuthorized, the PingCoroutine start and FCMBridge.Register. I'm adding a null guard around only that one call, so the later steps still run. A test should confirm the returned symbol is exactly "\u20AC", and that login with no AllLevels instance still reaches OnAuthorized.